After a round where a rival kills the player, the camera breaks in the next round. If the player then eats that same rival, the camera stops following the player. The rival's death should end the kill-cam only while the result screen is open, never during later play.

When the player loses, the kill-cam code turns on cameraRig, points it at lastBlowPlayer and subscribes an anonymous lambda to that rival's OnDead that disables cameraRig. It does this in two places. Nothing ever unsubscribes these lambdas, so they pile up on the rival each time it is targeted and live on into later rounds. When that rival is eaten in the next round, the old handler disables cameraRig and the camera is left stranded instead of tracking the player.

Unsubscribing an anonymous lambda is not possible without keeping a reference to it, so I am moving the body into a named method, StopKillCam. Each setup removes it and then adds it again, which leaves exactly one handler no matter how often the rival is targeted. A stale subscription could still fire in a later round. To cover that, the method disables the rig only when ResultUI.ResultOpen is true, which confines the kill-cam teardown to the result screen. The model code has the same leak of OnDead and OnKillPlayer handlers, so I am fixing it there too. A test should take the player into a second round and have it eat the rival that killed it last round. It should then check that the camera keeps the same offset from the player after the player moves.